When filling a Word output document from bookmarks fails partway, for example because a value is null or an interop call throws, the exception escapes and leaves the opened document and a WINWORD process running in the background. These orphaned instances pile up, lock the output file, and can stall later runs. The font fallback also produces a wrong font name string when a range has no font. Any failure while filling should close the document without saving and quit Word before the error propagates, and null values should not throw.

Right now the method opens the output copy through objWordApp.Documents.Open and then walks the bookmarks. For each bookmark it measures text with a Graphics from Mform.Handle and pads or colours the range. Everything between the Open call and the line that sets NormalTemplate.Saved runs without any guard. The Save, Close and Quit calls after it each have their own protection, but an exception earlier never reaches them. Two crash sources are easy to see. strtext.Trim() runs without a null check in both the string branch and the integer branch. And when range.Font.Name is empty, the fallback uses Mform.Font.FontFamily.ToString(), which gives the object's description text rather than a family name, so the measurement font is wrong.

I plan to wrap the whole body, from the Open through the NormalTemplate.Saved line, in a try. The catch closes objWordDoc without saving if it is non-null, quits objWordApp without saving, and rethrows so the caller still sees the failure. Each cleanup call gets its own empty catch, so a failed Close still lets Quit run and the original exception is not replaced. I leave the existing Save/Close/Quit sequence after the block as it is, because it is the success path. A single outer finally would mean reworking that sequence and would make the no-save versus save decision harder to get right. objWordDoc is already set to null before the try, so the null check is meaningful even when Open itself throws. I also guard both strtext checks with a null test and switch the font fallback to FontFamily.Name.

A test should throw partway through filling and confirm the exception reaches the caller, no WINWORD process remains, and the output file is not locked. Another should pass a null value for a bookmark and confirm it is skipped without an exception.